The first-run instructions check is copied across the rocket, pistol and shotgun test classes, and the AK version sits in the pop-up tests. The copies differ and some never check audio pausing. All four modes should be checked the same way.

Today the rocket test resets the "firstrpg" pref to 0, loads RPG, waits 1.5 and expects the "texture ins" instructions with time scale 0. A tap should hide them and restore time scale 1, and a reload should skip them. The pistol and shotgun tests do the same with "first" and "firstshot", but the pistol one never checks that the texture goes away. The AK test in PopUpTests is stricter: it opens a temp prefs file, checks audio pausing, and saves and reopens the prefs before the later start.

I want one parameterised theory over AK, Shotgun, nyan and RPG, built on the AK pattern, so every mode proves the flag survives a prefs reload and that audio pauses and resumes. It can live in its own FirstRunTests class rather than being repeated in each class. That approach also stops the tests from depending on each mode's pref key names. So the per-mode tests go, the AK one leaves PopUpTests, and its now-unused System.IO import goes with it. The temp prefs file must be deleted before the last assertions run, so a failure in them does not leave it behind.